When a task document contains more than one constraint step, processing them is unreliable: some constraint steps can be skipped or the run can fail partway through. Every constraint step in the document should be handled exactly once, however many there are.

The loop walks the XmlNodeList that `SelectNodes` returns for the constraint-step query directly. That list stays tied to the live document and is probably evaluated lazily as it is enumerated. The loop body most likely changes the document while it runs, for example by editing, moving or replacing step elements. Any such edit can throw during enumeration or silently shift which nodes come next. So a document with a single constraint step works, but documents with several may not.

My fix is to copy the selected nodes into a plain `List<XmlElement>` first and then iterate that snapshot. The document can then change freely without disturbing the iteration. Walking the node list backwards by index would also avoid the problem, but it is less obvious and ties correctness to processing order. A manual copy loop needs no LINQ import. The per-step logic stays exactly as it is. Zero matches simply yields an empty list, and the casts still assume each match is an element, just as before.

A test should load a document with several constraint steps and confirm that each one is processed, with no exception raised.